The node step types, such as NodeInterviewInfo, are declared in more than one place under the same name, with overlapping members and attributes. Each should become one type that compiles cleanly and keeps the same stored columns, owned mapping, index and interface members, so persistence and callers are unaffected.

Right now NodeInterviewInfo is a plain class carrying [Owned], the index on IdCardNo, InterviewDate and Status, and the not-mapped Card, SignUp and Customer members. The other node types (receipt, reception, departure) follow the same pattern, and each has a second declaration in another file with the same name and namespace. Two non-partial declarations cannot coexist. Merely adding partial is not enough, because any member declared in both halves is a duplicate. [Owned] also cannot be repeated, and a repeated [Index] would probably give a second, identical index. So I am making every declaration partial and keeping each member and class attribute in exactly one half. For this half, that means dropping [Owned], [Index], Card, SignUp and Customer. I need to confirm that the other NodeInterviewInfo part actually declares them. I am deliberately not merging everything into one file, because the split layout is already used across the sibling types.

The defaults stay where they are: Delivery defaults to 不需要, and the ContractType and InductionStatus initialisers remain. SignUpId and SignUps remain [NotMapped] here. A test should build the EF model and check that each node type is still owned, has a single index on those three columns, and has unchanged columns. The IIdCard, ISignUp and ICustomer members should still resolve.